In the installer's "Empresa (CNPJ)" dialog, pressing Enter in the CNPJ box should look the number up in the registry and fill in the company's details. Today Enter goes to the dialog's accept button, Guardar, instead, so someone who types a CNPJ and presses Enter tries to save a half-filled company rather than consulting it. Enter in that box should consult the registry, and the existing test on an invalid CNPJ and a refused licence should also cover this by pressing a real Enter.

The dialog already runs Consultar from the number box's KeyDown when the key is Enter. But the form has Guardar as its accept button, and WinForms treats Enter as a dialog key. The key is handled at the form level before KeyDown ever fires on the TextBox. The fix belongs in the form: in PreviewKeyDown, mark Enter as an input key for that box, so it reaches KeyDown and never triggers Guardar. Wiring Consultar to a different key or dropping the accept button would also change the behaviour elsewhere in the dialog, and that isn't wanted.

The scripted UI runner in the test can type text and click, but it can't send a real keystroke through the window's key routing. So I'm adding a small xdotool helper to the test programs. It runs `xdotool` on the tests' display, reads stdout, and kills the process if it takes longer than 60 seconds. The helper also suits other tests that need real keys.

In CnpjInvalidoELicencaRecusada, a background task waits for a visible window titled exactly "Empresa (CNPJ)", sleeps a second, and presses Return. Meanwhile the script types a valid CNPJ, 11222333000181, and waits up to 10 seconds for Bairro to be filled. That proves the registry was consulted and that Guardar didn't fire. The rest of the script keeps going as before: the wrong check digits, the cancel, and the licence page.

Timing is the fragile part. The key has to land after the CNPJ has been typed, and the one-second sleep assumes the typing finishes within that second. The test becomes async, and I await the xdotool task so a failure there surfaces. The two new steps move the final failing step from 27 to 29, so the expected message has to change to match.